The unit tests cover building, pathing and destruction, but nothing checks that the armed units actually fight. A Strafer or Bomber pad next to an emitter should fill its drone, and when the player sends it at the creeper by selecting the pad and clicking a start and a finish point, the drone should take off, fire (strafe bullets or bombs) and spend its ammo. A finished Thor, once selected, should fire its three big guns when the Thor Fire button is pressed. Each behaviour needs a regression test so combat does not break silently.

The test class already uses a set of helpers for scenarios. UnitNetworkTests.Launched gives a running GameSpace. Built places a unit at grid coordinates. Run advances the game, and AmmoCount counts live projectiles by name. Play.Run replays scripted input such as button presses, frame waits and clicks from UnitNetworkTests.Click. What is missing is any check that combat works from start to finish. So I am adding two facts that use these helpers and add no new production code.

For the drones, I deploy a command node near the first emitter and place a StrafeDroneLandingPad and a BomberDroneLandingPad a few cells to its left. After Run(gs, 4), the strafer should be finished and hold MAX_AMMO. Its drone's FlyManager should be Landed. The strafer is driven the way a player drives it: move the map so the clicks land, press 1XButton, click the pad, then click a start and a finish near the emitter. I drive the bomber directly through SetStart and SetFinish so the test does not depend on two selections in a row. Both drones should then be TakingOff. The strafer pad's ammo should be 0, which means the drone took all of it. After three more runs, StrafeBullet and Bomb projectiles should exist and the strafe drone's ammo should have dropped below its maximum. I deliberately do not assert an exact shot count, because targeting depends on where the creeper is at that moment. The comment also promises that drones come back when empty. I leave the return trip unasserted because its timing is fragile, but it is worth adding later.

For the Thor, I create it through commandCenter.CreateUnit("Thor", ...), then set its health to BUILD_COST - 1 so it finishes almost at once instead of waiting a long build. After Run(gs, 7) it should no longer be building, and its state should have left Landed because it rises and moves to its place. It should hold at least 150 ammo, enough for three guns at 50 each. Before firing, the count of BerthaShell should be zero, so the shells that follow clearly come from the button press.

Next I set thor.selected and press ThorFireButton, then wait one frame. Exactly three BerthaShell objects should exist. Ammo should have dropped by 150, with a tolerance of 1 in case resupply or frame-level drift adds a little during that frame. The failure message prints the before and after ammo so a miss is easy to read. The button name ThorFireButton is an assumption; I still need to check it matches the real UI element. I also need to check that the range targeting finds creeper at an offset of 30 cells from the emitter; if it does not, the Thor has to be placed closer.

Both tests end by asserting that Engine.exceptions is empty, so a hidden error in the update loop fails the test even when the visible result looks right. The frame counts passed to Run are estimates. If a test turns out flaky, I will raise those waits rather than loosen the assertions.